When the energy-detect scan runs against a ZB24 (type 2) module, the settings it writes back do not come from the module's reply. So the module's other settings can be overwritten. The scan should send back exactly what it read from a type 2 module and change only what it needs to, as it already does for type 1.

Today the read path copies the reply's settings block into Command2ABuf_cp only when m_H001_ZB24 is 1, taking 23 bytes from offset 13 of m_RecvBuf. For type 2 it skips the copy, so Trs_Send2A sends back whatever the buffer already holds. That is stale or default content, not the module's actual settings. The fix is to also copy for type 2, using a 22-byte block. I am not simply reusing the 23-byte copy, because the type 2 block is one byte shorter, and reading 23 would pull in a trailing byte that is not part of the settings. The comment there needs updating to describe the new behaviour.

The test should use a simulated model 5 device with a distinctive settings block: channel 0a, RF baud 07, then recognisable bytes. It checks that the view reports ZB24, starts a scan, and asserts the device receives "settings 0f 07" followed by those exact bytes. That pins both the channel change and the preservation of the other settings.